The remote adapter code is hard to read because of placeholder local names and pointless temporaries. In this file the reflected type in the column-listing method is called `input`, the unwrapped property type is `t`, and several results go into a throwaway local that is copied straight into `result` or `response.Data`. Sibling classes have the same habits, with names like `tmp`, `tmpepiFormats` and `query1`. I want these methods tidied so the names describe what they hold and the extra hops are gone. Readers should be able to follow the data flow at a glance, and behaviour must stay exactly the same.

This file builds column metadata by reflecting over `Individual`. Today the reflected type lives in a local called `input`, which reads like a method parameter but is not one. Each readable property yields a column whose type comes from unwrapping nullables into a variable named `t`. Elsewhere, the merge loop writes `MergeIndividualsMembers` output into `mergedList` and then copies it into `result`. The ID-only search path builds `resultIDs` only to hand it to `response.Data`. The single-map conversion path stores into `convertedResult` and then into `result`. None of these intermediates is read again, so they only add noise.

My plan is to rename rather than restructure. `input` becomes `individualType` and `t` becomes `columnType`. The three pass-through locals fold into direct assignments to `result` or `response.Data`. I considered leaving the named intermediates in place as a debugging aid. They carry no more information than the target variable, though, and the remaining code already assigns to `result` in those spots, so collapsing them is the clearer choice. I am keeping the explicit `List<Individual> convertedResult` in the merge loop, because it is the second argument to the merge call and its name says which side it is.

The edge cases are all about keeping behaviour intact. The merge still accumulates across maps because `result` is both an input to and the output of `MergeIndividualsMembers`. The nullable unwrapping still reports `int?` as "Int32". `getOnlyIDs` is still forwarded and `getBinaryFields` stays false. The `IsSuccessful` branching does not change. Evaluation order is the same, since each expression was already computed before the assignment.

The same cleanup goes into the sibling files so the style stays consistent. That covers the `tmp` variables in the external-ID and search-ID methods, the EPI_CARD getters, the `tmpepiFormats`, `tmpepiFormat` and `query1` names in the badging data code, and the `updateStatement` and `deleteStatement` temporaries in the SQL builders. Existing tests should pass unchanged. It is still worth pinning down that the column list reports nullable properties by their underlying type name. A test should also check that merging across two table maps keeps members from both.